When the importer runs without the "upd" argument, rows that already exist in the database must not be changed, but today they are. Every command already passes through the connection handler's command hook, but that hook does nothing, so upserts, REPLACE statements and UPDATEs overwrite existing customers, countries and other records. Without "upd", the import should only add new rows, while rows it inserts itself in the same run can still be updated, for example to link them. With "upd", the current overwriting behaviour stays as it is.

Right now Main, when "upd" is missing, subscribes Current_CommandCreation to ConnectionHandler.Current.CommandCreation, and the handler's body is empty. The subscription suggests the intent was always to treat commands differently in that mode, but nothing is rewritten. Any INSERT ... ON DUPLICATE KEY UPDATE, REPLACE INTO or plain UPDATE reaches the server unchanged and overwrites whatever is already there.

The rewrite belongs in the hook, because every command passes through it and the SQL builders don't need to know about the mode. Inserting is easy: I turn REPLACE INTO and the ON DUPLICATE KEY UPDATE form into INSERT IGNORE INTO, dropping the update part, so an existing key stays as it is. UPDATE is harder, because the import has to be able to change its own freshly inserted rows. Checking, for each row, whether it existed before would cost a query per statement. So before the import starts I read the auto_increment column of each table from information_schema.COLUMNS for the current database, and store MAX of that column for each table (0 for an empty table). Any row with a higher key was created by this run. An UPDATE on such a table gets "WHERE key > max" added, and any original WHERE condition is kept in parentheses after an AND. A table without an auto-increment key has no way to tell old rows from new ones, so the UPDATE becomes DO 0. This setup needs a new step, KeepExistingRows, and Main has to call it in place of the bare subscription.

Edge cases: an UPDATE without a WHERE gets just the key condition. Table names may or may not be backticked, and the lookup ignores case. The UPDATE pattern expects whitespace after the table name and looks only at the first table named after UPDATE. Statements that match neither pattern pass through unchanged. I should probably check whether the importer issues other forms, such as multi-table updates.

A test should create a Kunde and a Land before hooking in, then check that an upsert, a ToUpdateBuilder update and a REPLACE leave the old values in place. It should check that a new Land is still written through the upsert builder, that a new Kunde can be inserted and then updated, and that after unhooking, an upsert with upd behaviour overwrites again.